The crash-log manager holds on to a full copy of every log it sends, and each copy carries the breadcrumbs and stack trace of the moment. Nothing bounds that list, so memory use keeps growing over a long session. Sent logs should just be emitted and then dropped. Only the recent breadcrumbs should be kept.

Right now LogManager builds each crash log in a StringBuilder: the breadcrumbs, one per indented line, then the stack trace. It appends the resulting string to m_sentLogs and also passes it to Debug.Log. m_breadcrumbs is presumably capped by MAX_BREADCRUMBS, which is 50, but m_sentLogs has no cap, so every error adds a whole multi-line string that is never released. The only way to reach that list is the read-only sentLogs property. A breadcrumbs property exposes the breadcrumbs the same way.

I could cap m_sentLogs like the breadcrumbs, but keeping them has no clear purpose once Debug.Log has emitted them. So I'll drop the list, the sentLogs accessor and the breadcrumbs accessor, and reword the header comment so it no longer says sent logs are kept. Anything that read either property, probably tests, still needs a look and has to stop relying on it. A test should check that sending a log still includes the current breadcrumbs and the stack trace in what gets logged.